The telephone settings form no longer builds against the reorganized protocol and device-manager layer. It still uses the old nested protocol names: the old telephone message enum, the old result codes, the lowercase event-argument fields, and the dedicated telephone send helpers. The shared layer has moved on, and other panels are being brought in line with it. I want the form to compile against the current protocol API and to behave as before. Reading settings should still fill the auto-hangup and mute choices, and Apply should still send them to the current device.

Today the form's response handler casts e.msg_sub to Protocal.eMSG_TEL and routes eMSGTelSetRsl and eMSGTelGetRsl to the set and get events. The get handler compares e.Result with Protocal.strCode.NET_SUCCESS and unboxes e.obj as Protocal.TelConf to set rbLseOpen and the other radio groups, using 1 for on. Outgoing traffic goes through two telephone-specific helpers. Protocal.SendTelConf carries the config with eMSGTelSet. Protocal.SendTelData sends a bare 0 with eMSGTelGet. The protocol class now lives under Tiger.bas.Core and DevManager under Tiger.bas.Manager. The event args expose MsgSub, Obj and Result typed as StrCode, so none of the old names resolve.

I'll import Tiger.bas.Core, Tiger.bas.Manager and Tiger.bas.Core.Protocal statically, as the Dante and PTZ panels now do. That lets EMsgTel, StrCode and TelConf be written unqualified. The response subtypes map to EMsgTel.MsgTelConfSetRes and MsgTelConfGetRes. Success becomes StrCode.Success. The payload is read from e.Obj.

For sending, I could reintroduce per-feature wrappers so the call sites barely change. The reorganized layer offers one generic Protocal.SendData that takes an EInfoType, a subtype byte and three further arguments, so I'll call it directly. I'll use EInfoType.MsgTelReq and (byte)EMsgTel.MsgTelConfSetReq or MsgTelConfGetReq, and pass 0 for the trailing three. That keeps one send path instead of a growing set of thin helpers. The meaning of those trailing arguments is unclear to me. Other callers probably pass zeros for simple config requests too, but I should check that before relying on it.

Several edge cases stay as they are. With no current device, both TelConfSet and TelConfGet still return silently. The get request still carries 0 as its data. The 1/0 encoding in btnApply_Click still matches what TelGetResHandle reads back. TelSetResHandle still only reads the result into a local and does nothing with it, and I'm not widening this change to add user feedback. The subtype has to be cast to byte, so EMsgTel values must fit in a byte. Replies the switch doesn't list are still ignored. Other forms that touched the old telephone helpers, if any, need the same treatment. The project as a whole needs a build to make sure no stale references remain.

A test should pin down the following. A TelConf sent through Apply goes out with info type MsgTelReq and subtype MsgTelConfSetReq. The get path uses MsgTelConfGetReq with a 0 payload. A response with MsgSub MsgTelConfSetRes or MsgTelConfGetRes raises the matching event. A successful get reply with AutoHangup 1 checks rbLseOpen. A non-success reply leaves the controls untouched.